Only the user-profile tests can use the harness that boots the real app against a fake backend. It is locked to UserProfileModule, and each test repeats the login steps and the raw navigation call. Each part's test project should be able to share the harness, choose its modules, and reuse login and page-opening steps.

Today AppTest lives in pelrivik.UserProfileModule.Tests. Its TestApp always registers only UserProfileModule in ConfigureModuleCatalog. Tests such as the logout test call MainThread.Run around App.NavigationService.NavigateAsync directly, and ProfileTests keeps its own private LogIn that sets IsNotFirstUse and types Ann's credentials. Other modules' test projects can't use this without copying it.

I'll move AppTest into a shared pelrivik.Tests namespace that each test project includes. I'll add a virtual Modules list that defaults to UserProfileModule and feed it into TestApp's catalog through a static, since TestApp is constructed with no arguments. LogIn and Open go on the base class. This test file then needs a using for pelrivik.Tests, and its logout step becomes Open with the Logout=true URI. Its assertions stay the same: the login screen renders and LoggedInUser is null after logout. ProfileTests' photo setup becomes LogInWithAPhoto so it doesn't clash with the base LogIn.